Loading or saving a game fails when a save contains a member or collection whose declared type is plain object, for example an object field or a dictionary with object values. The save-type allow-list rejects object, so such saves cannot round-trip. They should be accepted, so saves that use object-typed slots work.

IsSaveGameType decides which types the save serializer may touch. It accepts arrays and closed generics when every part passes, and it accepts anything from the GameModel assembly, Model and GameEvent subclasses, primitives, enums, string, Guid, decimal, DateTime, TimeSpan and Nullable<>. It also accepts some System.Collections.Generic types and UnityEngine structs. System.Object matches none of these, so an object field or an object generic argument, such as the value type of a dictionary, fails the whole check. Object is a base type, not a concrete payload, so the right fix is to list it explicitly in the basic-type clause. Widening the namespace rules would be broader than needed.

The boundary to keep in mind is that allowing the declared type object does not by itself vet the runtime value. Other files in this change probably cover that, and I still need to check how the binder handles the concrete type behind an object slot. I will also update the summary comment to mention object. A test should assert that typeof(object) and a Dictionary<string, object> pass. It should also assert that an unrelated framework type, for example one from System.IO, is still rejected.